The profile-picture purchase path has no coverage for the case where the player cannot afford a picture. After buying one priced avatar and spending the gems, the player can pick another priced picture and confirm it. Nothing checks that this purchase is refused and that the player sees a clear "not enough balance" message. That behaviour needs to be pinned down so it does not regress silently.

The existing social test opens the gallery and selects the second picture. It confirms by invoking the buttons' onClick directly, then waits until the user's Avatar field becomes "avatars/2.png". It stops there, so the insufficient-funds branch of the purchase flow is never exercised. I want to extend the same scenario. Once the gems have gone on the first purchase, I wait for the gallery to close, reopen it through the edit profile image button, and pick item 6. Then I confirm and accept the price question in the dialog. I expect the "موجودی کافی نیست." toast to appear. This also covers reopening the gallery after a purchase.

For this part I use GameStart.Tap instead of invoking onClick. Real taps catch blockers such as an overlay still covering the screen or a popup mid-animation, and invoking the handler would hide those. That means waiting on the right conditions. I wait until the pictures loader is no longer busy and item 6 actually exists among the ProfilePicturesItemView children. I also wait until the "بله" dialog button exists and its DialogPopup is no longer animating before tapping it. The using for ProgramStart is needed for GameStart. DialogButton and Toasted are probably helpers elsewhere in the test project, and I still need to check that they exist.